The combat HUD has a tips line that CombatInstance does not drive, so no tips appear during a fight. CombatInstance should take ownership of the tips line when combat starts and release it on teardown. The combat test fixtures must then provide that line.

CombatInstance already wires up the HUD's mech slots, reserve rigs, support powers and target panel. The tips line under "Label Tips" on the HUD goes unmanaged. I'm having combat init construct a Tip over that label's game object, found through utils.UnityUtils.getTransform on CombatUI.Instance.HUD. Teardown disposes it and nulls the field, alongside the target panel. Creating it at init rather than lazily means a missing label fails early. The null check in teardown covers the case where init never ran.

The test harness builds a fake HUD by walking a list of child paths and attaching components to each. Once init looks up "Label Tips", a fixture without that child probably breaks the lookup. So I'm adding "Label Tips" to that list and updating the comment to mention the tips line. Tests should pin down that combat init and teardown run cleanly with the label present. It also still needs a look whether Tip expects a UILabel on that object, which the loop probably attaches.